The app's code still carries the old product name "Talvora" everywhere: namespaces, the service helper, the loader for the app's configuration XML, the configuration key and accessor for showing the product icon in the topic view, and embedded resource names. The product is now called "Bueffeln". The code, the configuration keys and the resource names should all use the new name, so that the code base, its config files and its embedded assets match again. No dangling reference to the old name or to namespaces that are gone should remain, and the app's behaviour should not change.

Today ConfigurationHandler lives in Talvora.Logic and imports Talvora.Dtos, its sub-namespaces, Talvora.Interfaces and Talvora.Shared.Constants. It resolves its collaborators through TalvoraHelper.GetService. It reads its XML through LoadTalvoraConfigFromConfig on the embedded resource handler, either from a fresh EmbeddedResourceHandler when forceFromBaseConfig is set or from the registered service otherwise. The font lookups, GetPluginViewAttribute and the thema cache all reach services the same way. The flag for the product icon in the topic view is read by ShowTalvoraIconInThemenview through the constant SHOWTALVORAICONINTHEMENVIEW, whose value is "ShowTalvoraIconInThemenview".

The rename runs across the whole project. The namespaces become Bueffeln.*, the helper becomes BueffelnHelper, and the resource handler method becomes LoadBueffelnConfigFromConfig. This file can only compile once its references follow those names. The neighbouring handlers already show the same change. DbFileHandler also switches its embedded catalogue name to "Bueffeln.Config.Fragenkatalog.sqlite". So the embedded resources themselves are probably being renamed, and the config XML likely follows the same pattern.

I am dropping the Talvora.Shared.Constants import without adding a Bueffeln counterpart, as the other handlers do. That namespace is probably either gone or unused in this file. I still need to check that nothing here relied on a constant from it.

The icon flag needs care. I rename the public method to ShowBueffelnIconInThemenview, and I change the key string to "ShowBueffelnIconInThemenview" so it matches the renamed node in the configuration XML. I am keeping the C# constant name SHOWTALVORAICONINTHEMENVIEW for now. It is public, callers elsewhere may reference it, and renaming it is cosmetic compared to the key string, which decides behaviour. The risk is real, though. GetConfigNodeValue looks up the first element with this name anywhere in the document. Any config file that still carries the old node name will no longer match. What GetConfigNodeValue returns for a missing node still needs a look. If it returns an empty string, the icon flag quietly becomes false rather than failing. So every shipped config XML must have the node renamed together with this change.

Beyond this file, IConfigurationHandler probably declares ShowTalvoraIconInThemenview, so the interface and every caller of the accessor have to move to the new name. IEmbeddedResourceHandler and EmbeddedResourceHandler need LoadBueffelnConfigFromConfig, and TalvoraHelper becomes BueffelnHelper. Elsewhere, in DbSettingsHandler, the GetThema call changes from preventSelectThemaFromConfignodeIfNull: false to allowToAutoSetAktivesThemaId: true. That inverts the parameter's meaning while keeping the call's behaviour. None of these call sites are in this file, but I need to check they are all updated together with it, since partial updates will not compile. Plugin view config and the font nodes FontName, FontNameUWP and FontName2 keep their names, so those lookups are unaffected.

A test should load a configuration containing ShowBueffelnIconInThemenview set to true and assert that ShowBueffelnIconInThemenview returns true. A second case should load the same configuration with the node absent and pin down the result, so a leftover old key shows up as a deliberate outcome rather than a surprise. I would also check that GetConfigNodeValue with forceFromBaseConfig still reads the embedded base config under its new resource name. GetPluginViewAttribute and the thema caching in the method that sets ConfigurationThema should still resolve their services through BueffelnHelper. Beyond that, a full build with no remaining Talvora references is the main guard.